In poker, the wheel (A-2-3-4-5) is valued as if its ace were high, so it can outrank higher straights such as 6-high. The wheel should be the lowest straight, and the steel wheel the lowest straight flush, so showdowns award the pot correctly.

Right now `ValueStraight` returns `STRAIGHT + ValueHighCard()`, and `ValueStraightFlush` returns `STRAIGHT_FLUSH + ValueHighCard()`. Neither one knows about the wheel. `ValueHighCard` probably counts an ace as high, so A-2-3-4-5 scores like an ace-high straight. My plan is to call `SortByRank` inside `ValueStraight` and spot the wheel by its shape. Assuming the sort puts the ace last, the wheel reads as a 2 in `Cards[0]` and an ace in `Cards[4]`. For that hand I add nothing above `STRAIGHT`, which puts it below every other straight. I want to confirm that ordering of `SortByRank`. The sort also reorders `Cards` in place, so callers that depend on hand order still need a look.

I don't want the straight flush to repeat the same check. So `ValueStraightFlush` becomes `STRAIGHT_FLUSH + ValueStraight() - STRAIGHT`, which gives the steel wheel the same low-end treatment for free. Tests should pin down three things: the wheel loses to a 6-high straight, a steel wheel loses to a 6-high straight flush, and a steel wheel still beats four of a kind.